Two problems with CT-e disagreement (desacordo) records. Saving changes to an existing disagreement fails with "A CHAVE DE ACESSO DA CT-E REFERENCIADA informada já foi utilizada em outro desacordo de CT-e", because the record's own access key is counted as a duplicate. Separately, the XML version number is read differently depending on the server's culture. Updates should succeed, and "4.00" should read the same everywhere.

Before any upload, the save path calls InvoiceDisagreementCheckExits(invoiceDisagreement.AccessKey) and throws if the result is above zero. When the record already exists, its own access key is probably what makes that count positive, so editing any saved disagreement is rejected. I plan to run the duplicate check only when InvoiceDisagreementID is 0, meaning a new record. I could instead have the check exclude the current ID, but that means changing the query helper. Skipping it for existing records is the smaller fix, and the check still runs before the upload, so a rejected new dispute still leaves no XML in storage. One gap remains: an edit that changes the access key to one used by another disagreement is no longer caught. That case is worth a look.

The version reader reads the versao attribute of infNFe and calls double.TryParse with the current culture. On a culture where the comma is the decimal separator, "4.00" comes out wrong, so comparisons against the version give different results on different servers. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float fixes this, and it needs the System.Globalization import. Unparseable text still gives 0, and a missing infNFe still falls back to "0.00". Tests should cover three things: updating an existing record with its own key does not throw, a new record with a used key still throws, and "4.00" parses as 4 under a comma-decimal culture such as pt-BR.